The test suites repeat the same steps in several places: killing the player to reach the game-over screen, and measuring a weapon's attack cycle. RuleTests even re-implements that cycle measurement inline. Make both available to every test class built on the shared Session base, so tests stay short and consistent.

Three JobTests methods each set Stats.Current_Health to 5, place a Dummy at the origin and wait up to a second for an active GameOverScreen. JobTests also has a private static Cycle that tracks the largest Current_Time_To_Next_Attack until the timer goes negative, then adds half a frame. RuleTests cannot reach that private helper, so it copies the tracking loop and compares the raw maximum against 0.5. I'm moving both into Session as protected static helpers. Die keeps the assert inside it, so each caller states in one word that the game is over. Cycle moves across unchanged.

I'm not making Die take health or enemy position as parameters, because every caller uses the same values. The RuleTests haste check then calls Cycle. Its result now includes the extra half frame the inline loop left out. Whether 0.5 within 0.02 still holds depends on Play.FrameTime, so I'll rerun that test. The JobTests callers just need the old copies replaced with calls to Die, and its private Cycle removed.